BMS timing is wrong in two cases. When a BPM channel entry has an empty slot, the tempo snaps back to the bar's starting tempo when it should keep the tempo of the slot before it. A STOP's length is also scaled by the wrong tempo when the tempo changes partway through the bar. Notes after these points land at the wrong times, so charts play out of sync.

When the code builds the per-slot tempo array, an empty slot in `be[j]` sets `times[j]` to `unitBpm`, the running tempo at the start of the bar. So in a pattern like 0100, the slots after the 01 drop back to the old tempo. The empty slot should instead inherit `times[j - 1]`. Only slot 0 has nothing before it, so it alone should take `unitBpm`. For the STOP callback, `addAction` is passed `bpmChange[bpmIdx]`, which the existing comment says is the tempo at the end of the slot. A STOP should use the tempo in effect where it sits. I'll map the STOP's slot onto the BPM grid with `i * bpmsize / cnt`. This picks the right tempo even when the two channels have different resolutions.

Tests should cover both cases. In a bar with 0100 on channel 08, the notes in a 01010101 bar should fall at 0, 0.25, 0.5 and 0.75, and a note in the next bar at 1.0. There should be two tempo-change events. A STOP a third of the way into a bar whose tempo doubles at the middle should take the first tempo. That gives a stop value of 0.5, and the next bar's note lands at 2.0.